The long-note editor sprite no longer builds cleanly. It imports namespaces it does not use, and its `AudioManager` dependency is ambiguous between the game's manager and the framework's. It should compile and resolve the game's own audio manager, as before.

`LongNoteEditorSprite` imports `NorlaRix.Common.Beatmaps.Enums.Editor` and `NorlaRix.Game.UI.Elements.Cursors`, but nothing in it seems to need them. Other screens are dropping stale imports in the same pass, so these two may even point at namespaces that are gone; I still need to check that. The resolved `AudioManager` property is written as a bare name. With `NorlaRix.Game.Managers` imported alongside osu.Framework's audio namespace, that name is probably ambiguous. A sibling screen settles the same clash by spelling out `osu.Framework.Audio.AudioManager`.

Here I want the game's manager, so I qualify the property as `Managers.AudioManager`. I expect that to resolve through the enclosing `NorlaRix.Game` namespace. An alias would also work, but a single qualified type at the one use site is smaller and matches the other file.

The check is that the project builds. The sprite should then get the game's `AudioManager` injected, not the framework's. Any other bare use of the name in this file still needs a look.